Aborting a transfer from the status dialog is only tested with the application as the client connecting out, so nothing shows what happens to the listening port when a server-side transfer is aborted. If the port stays bound, or the server state is left half torn down, the user cannot start the next transfer without restarting the program. The abort test should run the application as the server, abort mid-file, then serve a second, normal transfer on the same port. The folder-transfer test should also pin the total file count the server reports.

Today AbortFromTheStatusDialogEndsTheTransfer opens its own TcpListener, has the form connect to it as the sending client (the first Setup flag is false), and stops the listener once the socket is accepted. That covers the abort path on the client side. It never touches the case that worries me more: the application is listening, the user presses Abort, and the server has to release everything so it can listen again. A listener or accepted socket that is not closed, or a reader thread that still holds the status dialog, would only show up on the second run. So I am turning the test around. I take a port from FreePort, call Setup with the server flag set, and wait for the ServerStarted form. Then I connect a raw socket as the peer and keep the existing handshake: send "Init\u0001", read 6 bytes, send the single zero byte, and stall so the sender blocks mid-file.

After the abort checks that are already there (the reader thread ends, no TransferCompleted appears) and after the peer socket is closed, I write small.txt, point tbTransferList at it and start again. The test then waits for ServerStarted a second time, launches the external Peer process in "receive" mode on the same port, and acknowledges the protocol message and the completion dialog. It asserts that the client exits within 30000 ms, prints "checksum OK", and that the file arrived with its text. This proves the port is free and the server is usable, not only that the first run stopped.

The repeat run is also a short transfer. That probably exposes the race the transfer loop already works around: it waits until the status dialog is Visible before refreshing and closing it. Visible alone may not mean the window handle exists yet, so invoking on the dialog can still fail. The wait in that loop needs to check IsHandleCreated as well, and I will make that change together with the test.

In the folder-transfer test, once the server reads "Ready", I read the server's total file count through the private transferStatus field and its status object. The tree holds four files, but the count I assert is 5. The comment gives the reason: the empty file ends without a byte and is counted again when top.txt starts. That is what the count does today, so the assertion records current behaviour and is not a statement of what the count should be. If the counting of empty files is corrected later, this number has to change with it. The comment also says each side counts the files, the receiver from the received list. Only the server's count is asserted here, so that claim is worth checking before I rely on it.